In the tournament bracket code, three round methods pass the player's bracket index to GetChild wrapped in a redundant extra pair of parentheses. This is noise that makes the lines harder to read. Tidy these calls so they read cleanly, with no change in behaviour.

In the quarter-final, semi-final and final round methods, the code stores the player's position with indicesTorneo.IndexOf(playerChapa) into indice_player_position[1], [2] and [3]. It then calls GetChild on cuartosObj, semisObj or finalObj with that index wrapped in double parentheses and adds a ScaleAnimator to the child it finds. The inner parentheses do nothing. They look like something left over from an earlier expression and make a reader wonder whether some arithmetic is missing. I'll remove just the extra pair in all three places, keeping the argument, the target object and the added component exactly the same, so behaviour is unchanged.

I'm deliberately not touching the logic. IndexOf can return -1 if the player isn't in the list, and GetChild would then throw. That deserves a separate look, not a mixed-in cleanup. Since nothing functional changes, no new test is needed. An existing bracket run should still animate the same child in each round.